The programmer handles and loop classes in the bin read/write verifier have names that suggest optical drives, which this code never touches. The fields are called Reader, Disc and Buffered, the write contexts are the Cd, Dvd and Bd variants, and the session class is BurnSession2. Two of the write loops are even named as if they read. Anyone who maintains the flash, I2C EEPROM and SPI EEPROM paths has to keep translating these names in their head. The names should state which chip interface each handle and loop serves, and the program should behave exactly as it does now.

Right now ReadSession holds three programmer handles. One is a FlashProgrammer named Reader, one an I2cEepromProgrammer named Disc and one an SpiEepromProgrammer named Buffered. Each read job uses only one of them. PrimaryReadJob sends ReadFlash through Reader, SecondaryReadJob sends ReadI2cEeprom through Disc, and TertiaryReadJob sends ReadSpiEeprom through Buffered. Each job pings its own handle when BurnPara.Instance.Stop is set. The write side mirrors this: BurnSession2 carries the same three oddly named fields. CdWriteContext sends through Reader with a 1000 ms timeout. DvdWriteContext and BdWriteContext send through Disc and Buffered, and DvdWriteContext uses a 2000 ms timeout. All of them wait on WaitUntilReady(2000) after the loop.

Nothing is broken in behaviour. The problem is that the names describe the wrong hardware. "Reader" is also the handle used for writing, "Disc" is an I2C EEPROM, and "Buffered" says nothing about SPI. The doc comments repeat the confusion, for example "reading the I2C EEPROM through Context.Disc". The DvdWriteContext and BdWriteContext methods are called ReadStreamAsync and ReadChannelAsync even though they push file data to the chip. That is the opposite of what a reader would assume.

I'll rename by interface, not by role. The handles become FlashPort, I2cPort and SpiPort. That matches the programmer types and the AddressCommand names (ReadFlash, ReadI2cEeprom, ReadSpiEeprom). BurnSession2 becomes WriteSession, which pairs with ReadSession. The three write contexts become FlashWriteContext, I2cWriteContext and SpiWriteContext, and all three loop methods become SendFileAsync, so the three loops line up visibly. I could fold the three near-identical jobs into one class parameterised by handle, since the comments already say "same loop". But that would change structure and risk subtle differences such as the differing timeouts. This is meant to be a pure rename, so I'm keeping the classes separate.

The rename has to reach every user. Both the locals and the field accesses in WriteBinAsync need it, as do the info.* assignments and accesses in the read entry point, including the comment about a throw after power-on leaving the handle set for finally. The callers of the renamed SendFileAsync methods need it too. FlashWriteContext is partial across two files. Both declarations must change together, or the compiler will quietly produce two unrelated classes and report confusing missing-member errors. The VERIFIER_INLINE_LOOPS block is compiled out, so it won't complain. I'll still update its identifiers where they refer to these handles so it doesn't drift further. Since these are private nested types, reflection or serialization by name is unlikely, but I'll search for string uses to be sure.

The edge cases to keep intact are mostly about which handle is null. The finally path relies on the fields starting null so it can tell which programmer was opened. After the rename, every one of those null checks must point at the matching new name, so no close or flag call goes to the wrong interface. I'll also keep the per-interface timeouts and the order of Flush and TryPingDevice exactly as they are.

A test should pin down behaviour that must not move. For each chip type, a read should issue only its own read command through the matching handle, write the chunks into Output and ping that handle when stopped. A write should send through the matching handle with its existing timeout and call WaitUntilReady(2000) however the loop ends. A failure after power-on should still reach the cleanup for the handle that was opened. A clean build with no remaining references to the old names is the main check.